In the shell explosion damage calculation, the local variable for the secondary shaped-charge fragment contribution is named `shapedChargeFrags2`. The name says nothing about what it holds, and it sits next to properties with descriptive names. Give it a clear, descriptive name so the summed damage terms read consistently. Computed damage must stay exactly the same.

This method builds the total explosion damage for a set of shells. It sums several contributions: reverted explosives, squash HE fragments, primary shaped-charge fragments, secondary shaped-charge fragments, flak explosives and powder explosives. Each fragment term multiplies a per-charge equivalent by `fragToHe`, and the fragment terms and reverted explosives are scaled by `reduceByFactor`. The total is then multiplied by `diameterFactor` and passed to `PayloadDerivedValues.GetScaledExplosionDamage`. The secondary term reads from `ExplosiveCharges.ShapedChargeSecondaryFragEquivalent`, but its local is called `shapedChargeFrags2`. That numeric suffix hides its meaning and makes the final sum harder to check against the property names.

I'll rename the local to `shapedChargeSecondaryFrags`, which mirrors the source property. I'll update its single use in the sum that feeds `GetScaledExplosionDamage`. The variable is local, so nothing outside this method is affected. The expressions, the `reduceByFactor` and `fragToHe` scaling, and the order of the sum are unchanged. Any existing test of this damage value should still pass without modification.